When a USB HID headset is probed for its real product ID through the GN protocol, and the read fails or throws, the HID device and the protocol handler are never released. They should always be released, whether the ID read succeeds or not. A leaked handle can keep the headset busy for later connection attempts in the same session.

Right now the method creates a UsbHidDevice from deviceInfo. If HasGnProtocolSupport is true, it wraps the device in a GnProtocolOverUsbHid handler and calls GnpIdentPid.Read(gnProtocolHandler, 1). It then disposes the handler, then the device. All of this runs in a straight line, so if Read throws, or even the HasGnProtocolSupport check or the handler constructor throws, neither dispose runs. A failed read is the realistic case with a flaky or half-enumerated headset. The exception still propagates to the caller, but the open device stays open.

I'll nest the existing calls in two try/finally blocks. The inner one disposes the handler. The outer one disposes the device, so the handler is released before the device it wraps, which matches the current order. A using statement would read better, but the handler is disposed through an explicit IDisposable cast, which suggests it may implement Dispose explicitly. Try/finally keeps that call exactly as it is and changes nothing when the read succeeds. A test should make Read throw and check that both Dispose calls happen, handler first, and that the exception still reaches the caller.